Several forms leave drop-downs looking empty when they are not. After loading a bound list, the form calls ResetText, so the box shows no text, but the list still has a row selected underneath. Under Mono a bound list can even snap back to its first row when the selection is cleared. The carrier, service, agency and similar boxes on the package (Bultos) form can then carry a value the user never chose. Clearing a drop-down should leave it with no text and no selected item, the same way on every form and platform.

Today the Bultos form clears its combos with ResetText in several places. ComboBox1, ComboBox2, ComboBox3 and ComboBoxAsuntoDatosGenerales are cleared in the first branch of the setup. ComboBox3 is cleared again before its list is rebuilt. ComboBox4 is cleared after cargaAgencias, and ComboBox5 after cargaservicios. ComboBox6 to ComboBox9 are cleared in both transport branches after the cargaAgenciastr loads. ResetText only blanks the visible text. On a data-bound ComboBox the SelectedIndex and SelectedValue stay wherever binding put them, usually the first row. Anything that later reads SelectedValue, or a save that trusts it, sees a carrier or service the screen does not show.

Elsewhere in the project one form already works around this by hand. It calls ResetText and then sets SelectedIndex = -1 twice, because under Mono the first -1 moves a bound list back to row zero. Copying those three lines into every call site would spread across dozens of boxes in many forms. So I put the behaviour in one shared helper, LimpiarFormulario.VaciarCombo, which blanks the text and truly clears the selection. I then replace each ResetText on a ComboBox with it, here and in the other forms that use the same pattern. That also lets the existing double-assignment workaround collapse into a single call.

The catch is that clearing the selection, unlike ResetText, raises SelectedIndexChanged. ComboBox4 and ComboBox5 already have their handlers detached while their lists load. So I move the clear inside that detached window, before the AddHandler, rather than after it, so the handler is not triggered by the form's own reset. For the boxes cleared with no detach around them (ComboBox1 to 3, ComboBox6 to 9 and ComboBoxAsuntoDatosGenerales), I still need to check whether a handler is attached at that point. I also need to check that any attached handler copes with a Nothing SelectedValue. In the route form one such handler reads SelectedValue, so it has to be detached around the clear there.

The other ResetText calls on combos in this class go the same way. These are the two in the service check, which clear ComboBox5 when the chosen service is not offered by MRW or SEUR. There the clear happens inside ComboBox5's own selection handling, so firing the event again with no selection must not loop or crash. Assignments such as TextBox2.Text = 100 and TextBox86.Text = 0 stay as they are. TextBox ResetText calls elsewhere are unaffected, because the problem is specific to bound lists.

A test should open Bultos in each mode, Agencia and the two transport branches. After load it should assert that every cleared combo has empty Text, SelectedIndex of -1 and SelectedValue of Nothing, and this must hold under Mono as well as .NET. It should also confirm that the ComboBox4 and ComboBox5 handlers do not run because of the initial clear. Finally, choosing an unavailable service should leave ComboBox5 with no selection, not just blank text.